The locals that receive the results of TORDENIA_GetDisplayPairConfiguration and TORDENIA_GetPowerPairConfiguration have misleading, inconsistent names. In this file the first display buffer is commented as "A channels" even though it holds voltage channels. Other files call the same arguments things like currentDisplayPairs/upDown or PairConfig/SecPairConfig/IO_Ports. This makes the V/I pairing logic hard to follow and easy to get wrong. Every caller should use one consistent set of names that say what each argument holds: voltage channel, current channel, pair count, label, pair id. Behaviour must not change.

Each caller of the two DataDll pair-configuration calls names its locals in its own way. In the power-flag routine, the power pair arrays are uCompositePair and uPolarPair. Its float arrays are fPairFundPowerInKWHRAccumulation and its siblings. The trailing arguments are píPairConfigRevision, psbInfo and píRetCode. The display buffers are pàAChannelPairs and pàVChannelPairs, and the first carries the comment "buffer for A channels". The waveform routine repeats the display-buffer names with píRevision. Elsewhere the same call fills currentDisplayPairs, upDown, centralPPairIndex and customName, and in another place PairConfig, SecPairConfig, IO_Ports, ResourceString and channel. The accented characters in several of these names are unclear in intent and awkward to type.

The names hide how the code actually uses the data. The matching loop compares the first power array against the first display buffer and the second against the second, so it pairs voltage with voltage and current with current. In the waveform code, slot iLoop of the first display buffer becomes poweri and the second becomes pairi. A reader who sees "A channels" or "Composite/Polar" cannot check that the pairing is right. I want the names to state the roles directly. I will use powerVChannels and powerIChannels for the power pair bytes, and displayVChannels and displayIChannels for the display buffers. The float arrays become multipliers, vValues, vAngles, iValues and iAngles. The trailing ref, StringBuilder and out arguments become pairCount, pairLabel and pairId. These names follow the argument order of the DataDll declarations, and I should check that declaration once more as I go.

I considered renaming only in this file, or only fixing the misleading comment. Either choice leaves three or four dialects for the same call, and the comment would drift again. I will apply the same names at every call site of GetDisplayPairConfiguration: here, in the form that calls it after SetPowerAndDisplayPairs, and in the vector drawing code that reads pA and pB from the buffers. The comments on the display buffers change to "V channels" and "I channels". The 0xff comment in the matching loop changes to talk about voltage or current channels. I am leaving poweri, pairi and the calcWaveFormGraphPlotPoints signature alone to keep the scope narrow, even though those names could be tightened later.

Two details need care. In the vector drawing file, a function-scope local named channel is renamed to pairId. I still need to check that nothing later in that function reads channel with a different meaning, or the rename would silently change which value is used. Also, every new name must stay unique within its scope. In the power-flag routine, pairCount and pairLabel serve both DataDll calls, just as the old names did. Nothing else changes: the argument order, buffer sizes (three for power pairs, four for display), the StringBuilder capacities, the 0xff sentinel test, and the fact that index 3 of the display buffers is not consulted in the matching loop.

Since this is a pure rename, there is no new runtime path. The real risk is a transposed argument, such as passing displayIChannels where displayVChannels belongs. That would compile cleanly and quietly swap V and I. I will read each call against its declaration.

A test should fix the visible results for a known configuration. Given power pairs and display pairs from the DLL, usePowerA, usePowerB and usePowerC should come out exactly as before. Power slots holding 0xff should still be skipped. The waveform and vector routines should still receive the same channel values for each phase slot. Comparing these before and after the rename for a couple of probe setups, one of them with unused slots, would confirm that nothing shifted.